In the new-installation wizard, if someone first picks a virtual installation, goes forward, then steps back and switches to a real controller with a valid MAC, the installation is still created as virtual and gets a Valme RA worker. Switching the installation type must fully replace the earlier choice. Otherwise real controllers end up with stray virtual state stored on the server.

The type handler branches on comboBoxCreateInstallType.SelectedIndex. Index 0 (real) clears only ignoreMacOnlyTemplate. Index 1 sets isVirtualInstallation and probably prepares valmeRaWorker. Index 2 sets ignoreMacOnlyTemplate. So each branch resets only part of what the other branches set. When a user goes back from virtual to real, isVirtualInstallation stays true and valmeRaWorker stays set. Creation then probably treats the installation as virtual and stores a worker. The fix is to have every branch explicitly reset the state owned by the other branches. Index 0 and index 2 clear isVirtualInstallation and valmeRaWorker. Index 1 clears ignoreMacOnlyTemplate. I prefer this over a single reset at the top of the handler, because the code already resets in the index 0 branch and keeping that pattern keeps it easy to read. I still need to check whether other code reads valmeRaWorker being null as meaning "not virtual".

The existing real-installation test goes straight to index 0, so it never hits this case. I will rewrite it to choose index 1 and enter address data. It should confirm the wizard reaches CAR_CHARGER, go back twice, and check the combo still shows 1. Then it switches to 0, enters the MAC, and validates. At the end it should assert that no ValmeRaWorkers rows exist for the instance, alongside the existing checks for the MAC and modules.